The entity classes in SDKInterfaceLibrary.Entities, such as tblSDKHeaderHTMLTagComment and its sibling header-comment and layout entities, still refer to the old Entity Framework types under System.Data.Objects.DataClasses. Those types come from the framework-bundled Entity Framework. The project is moving to the standalone Entity Framework package, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until every entity points at the new types, the library won't build against the new package and mixes two incompatible object models. The entities should keep their exact shape, keys, relationships and serialization behaviour while targeting the new namespace.

Today tblSDKHeaderHTMLTagComment derives from System.Data.Objects.DataClasses.EntityObject. It marks itself with EdmEntityTypeAttribute, and its scalar properties HTMLTagCommentId, HeaderFileId and InlineContentCommentId carry EdmScalarPropertyAttribute. Their setters go through StructuralObject.SetValidValue. The navigation properties cast this to IEntityWithRelationships and ask the RelationshipManager for references and collections. They also expose EntityReference and EntityCollection types. Every one of those references is written fully qualified with global::System.Data.Objects.DataClasses.

The problem is only the namespace. In the standalone Entity Framework package these same types exist under System.Data.Entity.Core.Objects.DataClasses, with the same names and members. The code is all fully qualified rather than pulled in by using directives. Because of that, no import can fix it, and each qualified name has to be rewritten in place. If even one attribute or base class keeps the old namespace, the entity either won't compile or ends up split across two metadata systems. The attribute classes and EntityObject from the old namespace are not interchangeable with the new ones.

I'm choosing a straight prefix substitution from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. I'm not regenerating the classes from the model or converting them to POCOs with a DbContext. Regeneration risks losing hand edits, such as the partial-method hooks like OnHTMLTagCommentIdChanging and ReportPropertyChanging calls. Some sibling files, like tblSDKHeaderVTableLayout and tblSDKHeaderTextComment, are hand-shaped and not partial, or have localized comments. A POCO rewrite would change the entity model and every caller that uses EntityReference or EntityCollection. The substitution leaves everything else identical. That covers relationship names like FK_tblSDKHeaderHTMLTagComment_tblSDKHeaderFile_HeaderFile, role names, NamespaceName/Name values, the key and nullability flags, and the DataContract/DataMember/XmlIgnore/SoapIgnore/Browsable attributes.

A few edge cases need care. InlineContentCommentId is Nullable<Guid>, so it relies on the nullable overload of SetValidValue. I expect the new StructuralObject to have the same overload, but I want the build to confirm it. EdmRelationshipAttribute declarations for these FK names probably live in the context or model file. They must move to the new namespace too, or the navigation attributes will reference associations the new runtime can't find. Likewise, the ObjectContext class, the EntityKey, MergeOption or ObjectQuery usages, and the EDMX/code generation template probably still need a look. If the template isn't updated, the next regeneration will put the old namespace back.

Beyond this file, the same rewrite has to happen in every entity. The header comment classes, the start and end tag comments, and the VTable and class layouts all use the same pattern. The project also needs its references swapped from the framework System.Data.Entity assembly to the EntityFramework package. Any code elsewhere that names System.Data.Objects types, for example in using directives or catch blocks for UpdateException or OptimisticConcurrencyException, should be checked too. Those types also moved under System.Data.Entity.Core.

For tests, the main one is that the solution compiles against the new package with no remaining references to the old namespace. A search for "System.Data.Objects" should come back empty. Beyond that, a round-trip test should insert a tblSDKHeaderHTMLTagComment with a HeaderFileId and a null InlineContentCommentId, read it back, and check that tblSDKHeaderFile loads through the reference. It should also check that tblSDKHeaderHTMLStartTagComments and tblSDKHeaderHTMLEndTagComments populate as collections. That would pin down that metadata mapping, keys and relationships all survive the move. A DataContract serialization check would also confirm IsReference=true still behaves the same.